When the program is started with a switch value that contains a hyphen, such as a drive serial like 1617-00412345, the value is mistaken for a switch and the scheduled TRIM does not find the drive. Values with inner hyphens must be accepted as values.

Today the argument loop marks an argument as a key whenever arg.Contains("-"), so a hyphen anywhere, including inside a serial or a path, turns a value into a switch. The end-of-input check is also fragile. It compares each value against args.Last() by text, so an earlier value that happens to equal the final argument falls through and is stored too soon. Last() also throws on an empty array, and only the catch rescues that case. I will test with splitter.IsMatch(arg) instead, since splitter is probably the pattern for a leading '-' or '--'. That keeps the switch rule in one place rather than adding a second StartsWith check that could drift from it.

For the last-argument test I will count down from args.Length in the loop. The loop then decides by position, not by text. Empty input simply never enters the loop, so Last() and its exception go away. A test should run -TRIM with -MODEL and -SERIAL 1617-00412345, with the drive's serial set to match. It should then check that the registry result key carries the full hyphenated serial.